The battle tests only ever enter a match through the hangar's Battle button. We have no coverage for the dev tools' test battle. That path should land in the Antilles room, start the match, and fill no seats with bots. A regression there would go unnoticed today, even though developers rely on that shortcut for clean, bot-free test matches.

The battle helper EnterBattle starts the game and waits up to 500 frames for the Hangar scene. It then shortens the wait constants, setting battleStartWaitForOtherPlayers to 1 and battleStartTime to 0, hard-codes a tap on Canvas/Windows/Main/PlayGame/BattleButton, and runs 250 frames. All of the setup before and after the tap is the same whatever starts the battle. I want to reuse it instead of copying it into a second helper. So I make the start command a parameter whose default is the existing tap line, which keeps every current caller unchanged, and I pass "call DevDebug.StartTestBattle" for the new case. The summary comment should say that it also accepts other starts.

The new test should check three things: the active scene is Antilles, NetworkObjectManager.instance.GameHasBegun is true, and Bots, the players flagged by isBot(), is empty. An empty bot list alone would also pass if the match never started, so checking the scene and the begun flag keeps it meaningful. The shared StartGame now defaults to a past-first-run profile at the fin stage, so the hangar should open normally before the dev call. Whether the 250 frames are enough for the test battle to begin probably needs a look once it runs.